The enum members that categorise tables and give columns their roles are named inconsistently: TableCategorie uses plural forms and FieldRole uses singular forms under the new convention. The model classes, including HttpRequest, still use the old names Log and Remarks. They should use the new names so the project builds and the UI keeps reading the same categories and roles.

HttpRequest marks itself with oTableCategorie(TableCategorie.Log, True, False). Its Result property carries oColumnRole(FieldRole.Remarks), which the UI reads to pick the editor for long text. The enum members are being renamed to TableCategorie.Logs and FieldRole.Remark. Every attribute that still names the old members will stop compiling. So the fix is to update the references, not to keep aliases. Keeping both spellings side by side would leave two names for the same value and defeat the rename. Only the symbol changes. The Persistent table name, Size(-1), the True/False flags and EntryMethod.Timed stay as they are.

The same edit is needed wherever the old names appear. That includes HttpLog, HttpResult, Contract (TableCategorie.Documents), ExtraCharge, InterTransItem, Exchange, PaymentMethod, Obligation, Item, Issue and IssueTask. Other callers, such as UI code that switches on FieldRole, still need a look. I should confirm the renamed members keep their underlying values, because those values may be stored somewhere. A test should check that reading oColumnRole on HttpRequest.Result returns FieldRole.Remark and that the class reports TableCategorie.Logs.